When a timed notice is on screen, such as the next day's notice, and a dialog with buttons opens before the notice's timer runs out, the timer closes the new dialog. The player loses a prompt like the market refusal. A dialog with buttons should stay open until one of its buttons is clicked.

The dialog component reuses one Dialog object for two things: timed notices and dialogs with buttons. The timed path shows the dialog and starts an LORVIRAEase. Its OnFinish callback hides Dialog whenever it fires, and it only checks that the object still exists. So if the button dialog takes over the same object mid-countdown, such as when the market refusal follows the next day's notice, the old callback still hides it. Cancelling the ease would also work, but I'd have to keep a handle to it, and I'm not sure the ease supports stopping. A cheaper fix is a show counter. Every show, timed or with buttons, bumps _showVersion. Each timed callback captures its own version and hides the dialog only if that version is still current. This also covers two timed notices in a row, where the first notice's timer should not cut the second one short.

The test clicks NextDay and then Market. It waits past the notice's timeout, 1.5 seconds against about a second, and asserts the dialog is still active with the title "无法进入市场". It then clicks the button clone and asserts the dialog has closed.